Ad readiness checks always report "not ready", so the every-third-play ad slot cannot truly alternate between the AdMob interstitial and the Unity video ad, or fall back to one when the other has not loaded. Readiness should reflect each network's real loaded state, so both ad types get shown.

Right now `AdmobAds.isAdmobReady` and `AdsManager.isVideoReady` both return false unconditionally. Whatever order `showAds` tries the two networks in, it never sees a loaded ad, so the alternation by ad count and the fallback path never run. The existing level test only checks that an AdMob ad appears at play 3 and that `getAdsNumber` is 2, which hides this. I make each check ask its SDK: `interstitial.IsLoaded()` and `Advertisement.IsReady()`. I prefer this to special-casing the slot logic, because the selection code is probably already correct once readiness is real.

The level test should play at 3 and 6 and expect exactly one AdMob and one video ad, with `getAdsNumber` at 2. I call `Config.setRatedGift` first, probably so the video path is not gated. The rules test should force an unloaded interstitial and confirm the video is used instead. The adjusted totals then need updating. The title test should check that the reward-ads button comes back once plays accumulate.